In the new-register view model, the local variable that holds what HttpClientHelper.GetInfo returns is named "request" in both the permissions lambda and the orders lambda. The value is actually the response, so the name misleads readers. It should carry a name that says it is the result.

Two background lambdas each start a Stopwatch and call HttpClientHelper.GetInfo, one for AccountPermissionsResponseData and one for AccountOrdersResponseData. Each keeps the return value in a local called "request". After some timing logic, each lambda clears its busy flag, ViewData.IsGettingPermission or ViewData.IsGettingOrders, and returns that local. The value is what came back from the call, not what was sent, so "request" is the wrong word. That makes the code harder to read, especially next to the stopwatch and padding logic around it.

I will rename the local to "result" in both lambdas, at the declaration and at the return. It is a pure rename. The generic type arguments, the call arguments, the timing code and the point where each flag is cleared all stay as they are. Before I make the change, I still need to check two things. First, that nothing between the declaration and the return refers to "request". Second, that no other local named "result" is already in scope and would clash. No new test is needed beyond confirming that the project builds and that existing behaviour is unchanged.